Clean up redundant casts in the rendering code. The run summary screen casts a constant integer expression to int when sizing the verdict glow, and similar double casts appear elsewhere. They add noise, trigger analyzer or IDE warnings, and make it harder to see which casts actually matter. Drawing output should not change.

In the run summary screen's verdict drawing, the SoftCircle glow rectangle's X coordinate is written as a cast of (960 - 430) to int. Both operands are already int literals, so the cast does nothing beyond what the compiler already folds, and analyzers probably flag it. Removing it leaves the same value. The Y coordinate is different: it mixes the float vy and vs.Y, so that cast must stay. The width and height of 860 and 260 are plain ints already.

The same cleanup belongs in the particle sparkle alpha. There a float goes through int before reaching byte. Since tw is above 0.15 at that point and the scale tops out around 125, a direct float-to-byte cast should give the same truncated value. No behavior should change. A visual check that the verdict glow and the sparkle fade look the same is enough. A unit test would add little.